The main window's matching features have no automated tests yet: manual search, its phonetic option, the threshold buttons, the cleaning rules, and saving or clearing settings. Each test needs the same setup. That means a small flat file of people with near-duplicate names and addresses, the window pointed at it with the right columns chosen, a way to press the window's buttons, and a way to wait for the search result to appear. Writing this setup by hand in every test would be repetitive and brittle. The goal is one shared fixture so these tests stay short and match what a user does.

The shared test module currently holds general helpers. The new matching tests probably depend on some of them, such as starting and closing the main window, clearing the registry and creating a fresh folder. Nothing in it describes a data set or a configured source. I will add a second module next to it. It writes a comma-separated people.csv with a header and eight records, joined with vbLf and ending in a newline. The records include pairs like John Smith / Jon Smyth, Mary Jones / Mary Jonas and Catherine Miller / Kathryn Miller, with addresses that differ by abbreviation, such as Street versus St and Rd versus Road. These give approximate and phonetic matching something real to find, and Peter Brown and Robert King stay as non-matches.

UsePeople sets the same state the user sets on the main window. On vl_connection it sets type "F", the file name, the comma delimiter, skip_first_record, and firstLineNumberInATextFile "1". It then clears vl_columns, adds name (column 1) and address (column 2), and calls reset_columns_description so step 3 builds its search boxes. I set the fields directly rather than driving the connection dialogs, because those dialogs are not what these tests check. SearchColumn turns on ignore_case, remove_punctuation, remove_consecutive_blanks and changed. A test can then adjust a column, for example by setting use_phonetic or filter_only, before it rebuilds.

The window's buttons are private. Click reads the private instance field named "_" plus the button name through reflection and calls PerformClick. That field naming probably follows from how WithEvents controls are backed, so I need to check it against the real button names. The search does not finish inside PerformClick, and its result opens as a separate form. Sleeping alone would block the UI thread the test runs on. WaitFor therefore pumps Application.DoEvents in 20 ms steps until the condition holds or 60 seconds pass, then asserts the condition. A stuck search then fails the test cleanly instead of hanging it.